In the member business wrappers, the methods that edit a member, change a member's state and change a member's password keep their outcome in a local named `isToDo`. The name suggests a pending task, not whether the call worked, so the methods are confusing to read. Rename the local so it plainly says "the operation succeeded". Keep each method's behaviour exactly as it is.

Three wrapper methods follow the same pattern. They are the edit-member method (its name sits just above the first hunk), `ChangeMemberState` and `EditMemberPwdDto`. Each starts a bool at false, calls the matching `MemberServiceLogic.Instance` method, copies `dtoBase.Result` into the bool when `IsSuccess` is true, and returns it. The local is called `isToDo`, which describes nothing about what it holds. It holds the service's success answer, or false if the call itself failed. I am renaming it to `succeeded` in all three methods so they read the same and match the existing comment. That comment says false means either that the call failed or that the service reported false.

This is a rename of a local only, so nothing outside the methods can depend on it, and signatures, return values and control flow stay the same. In particular I am not touching the difference the comment in `EditMemberPwdDto` points out: that method checks `dtoBase != null` and the edit-member method does not. Changing that is a separate behavioural question. I should still search the file for other methods that use `isToDo` the same way and rename them too, so the file stays consistent. Existing tests should pass unchanged. If any cover these methods, they should still see false when `IsSuccess` is false and `Result` passed through when it is true.